The command essence selection path names the chosen option `option2`. The name says nothing about what the value holds. A reader has to trace it back to `options[selected]` to see that it is the option the queue picked. A related helper has the same problem: its `buttonBuffers` field handle is called `volumes`. Both variables should carry names that match what they hold, and behaviour must stay exactly the same.

The method looks up `options[selected]` and stores it in `option2`. It then reads `.Tier` from it to compute `plannedHead` through `SelectionHead`. It also passes `.Pickup` and `.Tier` into the `SubmitNextFrame` coroutine together with `plannedEntry`. The "2" suffix suggests there is a first option somewhere, which is misleading. The local is simply the selected option, so `selectedOption` fits. I considered inlining `options[selected]` at each use, which the code nearby already does for `picker.options[selected].pickup`. I'm keeping a local because it is read in several places and the indexing would only add noise. Each use of the local has to change in this file, and that is all. The void-tier logging line above indexes `options[selected]` directly and can stay as it is.

In the button-buffer helper, `volumes` holds the `FieldInfo` for `buttonBuffers`, so I'm renaming it to `buttonBuffers`. That covers the null and value-type check, the `GetFields` call, and the `Ldflda` emit. This is a pure rename, and no control flow or emitted IL changes. For testing, the existing tests should pass unchanged. It is worth checking that a queued essence choice still submits the same pickup and tier, and that the release action still writes into the struct in place.